The bridge placement code in PreStation is hard to read. Several names are misspelled or misleading. The single-bridge creation method is spelled "Bridege". The end-station variable is "edendsta". The railpoint parameter is "ralpoint". The cell library path is an opaque "file1", and the groups of stations are "itemss". GetBridge takes a parameter called route_code but is given a bridge code. There is also dead or redundant code that suggests work happens when it does not. I want this tidied so the code says what it means, with no change to which bridges, drops or pier cells are placed, or where.

Right now the bridge code works, but the names fight the reader. GetBridge(string route_code) passes its argument to bridge.Exists and bridge.GetModel, and its caller, CreateOneBridge's predecessor, hands it a milavanCode. So the value is a bridge key, not a route code. Anyone reading it would reasonably look for a route lookup that isn't there. I'll rename the parameter to bridge_code. I'll also fix the misspelled private method CreateOneBridege to CreateOneBridge, along with its one call site in the command handler. Because it is private, the only callers should be in this class, though I still want a quick search for any string-based lookup by name.

The local names in the two placement routines follow the same pattern. "edendsta" is the end station, computed as currentsta plus the length. "file1" is the dgnlib cell library that KSJCell.AttachLibrary attaches and PlaceCellFromLib then reads. "itemss" in GetSubs is the current run of stations sharing a route_code, and "ralpoint" is a typo for railpoint. I'll rename these to endsta, cellLibrary, group and railpoint. The sleeper placement in the neighbouring class uses the same "file1" idiom around AttachLibrary and PlaceCellFromLib, so I'll rename it there too to keep the pattern consistent.

There is also a bit of noise that reads like logic. ProcessInstallParams calls string.IsNullOrEmpty(unparsedParams) and throws the result away, so the method body can simply be empty. Three times a LinearEntity2dInPlan is declared as null and then assigned on the next line; I'll fold each into a single declaration. In both pier loops, the DPoint3d origin from AlignmentUtil.GetPointAtThreeDSpace is converted into a COM Point3d through GeneralUtil.ComApp.Point3dFromXYZ and then copied straight back into a new DPoint3d vOri. That round trip only carries X, Y and Z across as doubles. Passing origin directly to PlaceCellFromLib should therefore give the same placement, and it drops one COM call per pier. The sleeper code already passes origin directly, which suggests this is the intended usage. The Matrix3d from GetMatrix still has to be copied row by row into a DMatrix3d, so that part stays.

I'm deliberately not restructuring anything beyond this. I could merge the two nearly identical pier-placement loops, in PlaceQiao-style code and in CreateOneBridge, into a shared helper. But one uses a start value passed in and the other derives it through StationEquationTools, and I want this to be a pure naming and noise cleanup that is trivially reviewable. The SQL where-clause with its doubled quotes, the 0.5 tolerance for adding the final pier, and the route-ordered grouping in GetSubs all keep their current behaviour; only identifiers change there.

The edge cases to think through are few. In GetSubs, the last group must still be flushed when index reaches bridge_stations.Count - 1. The empty-list early return still yields an empty result. In the placement loops, the renamed endsta must be recomputed before the final-pier check in CreateOneBridge exactly as before. I need to make sure every occurrence of each renamed local is updated, since a stale reference would simply fail to compile, which is at least easy to catch.

For verification, the check that matters is that placement is unchanged. Running the bridge command and the station-group command on the same model before and after should produce the same corridors, drop ranges and pier cells at identical origins and orientations. Otherwise the result of GetSubs for a railpoint with several routes should still group stations by route_code.